In translateAndSplit, the local variable holding the translated, placeholder-substituted text is called tmp, which says nothing about its contents. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

translateAndSplit looks up the translation for key through _modelDictionary[obj].GetTranslation(key).Result. It runs Regex.Replace over that text to fill {prop}-style placeholders and stores the result in tmp. If idx is negative, it returns string.Format(tmp, args). Otherwise it splits tmp on KEY_HTML_SEPARATOR and picks a part by index. The name tmp hides the fact that this is the fully translated string that every later branch depends on. That makes the two branches harder to follow than they should be.

I am renaming it to translated and changing all three uses: the format call, the split, and the declaration. This is a pure rename. The lookup, the regex, the separator handling and the idx bounds check stay as they are. I am not restructuring the method or extracting helpers, because that would risk changing behaviour for no readability gain here. No test needs new expectations. Existing tests for negative idx, in-range idx, and text with no separator should still pass unchanged.